Payroll calculations come out wrong in three cases. First, the tax-threshold check counts this year's gross of every stored payment, including the current one and any later ones, so a driver can be pushed over the threshold too early. Second, with a flat night rate, some additional benefits not derived from hours are subtracted twice from the pay sum. Third, for childcare leave, the disability contribution base receives the whole pension base instead of only the childcare share, which double-counts earlier items. All three should give correct tax and ZUS figures.

Three separate miscalculations need fixing. In powyzejProgu I add up brutto for every entry in danePlacowe.listaPlatnosci whose start year matches pensjaSzczegoly.start.Year. That sum is meant to be the gross "so far" this year, but it picks up the payment being calculated if it is already stored, plus any later payments in the same year. Recalculating an old month then sees income that did not exist yet. I'll keep the year match and also require that the entry's start is strictly earlier than pensjaSzczegoly.start. Because the comparison is strict, the current payment is excluded. So is any other entry with exactly the same start date. That fits "before this one", and I'll state it in the summary comment.

The flat night-rate branch adds drobiazgi minus ryczalt.nocne. It then subtracts every benefit in listaDodatkowychSwiadczen that is not wyliczaneZGodzin. The existing comment already admits those items are also subtracted in the loop further down, so fixed benefits come off twice. The simplest fix is to narrow this inner loop so it skips fixed items, using Pomocnicze.SwiadczenieStale with the benefit and the driver, and leave fixed ones to the later loop. I still need to check that the later loop's test for "fixed" is the same predicate. Otherwise some item could now be subtracted zero times instead of twice. The comment changes to say which loop handles which items.

In the childcare block, podstawaEmerytalneZUS gains a prorated share: pensjaMinimalna times ileUWychowawczego over the period length in days plus one. But podstawaRentoweZUS then receives the whole running podstawaEmerytalneZUS, so any ZUS items added to the pension base earlier get counted again in the disability base. I'll add the same prorated share to the disability base instead. I could compute it once into a local. Repeating the expression keeps the edit small and both added shares obviously identical. The podstawaZdrowotneZUS += 520 stays as is, and the ileUWychowawczego > 0 guard is unchanged.

Tests should cover four cases. For the threshold, include a later same-year payment and a same-start payment, and check neither counts. For the flat night rate, check that a fixed, non-hour benefit reduces sumaPensji exactly once. For childcare leave on top of existing pension-base items, check that the disability base grows only by the childcare share.